Some changes the client makes to its own player are lost after the next server reply. One example is removing a hero from the squad. The local backend never learns about them, so the next response overwrites or contradicts them. Client-side changes should persist on both the client and the saved server state.

Right now the batch envelope sent to the local backend holds only the session cookie, the player id and the commands. When the client changes its own PlayerData directly, for example through RemoveHero, nothing in the request tells the backend about it. The backend keeps working from its stored copy. Its next reply, say CollectMineGold, then brings the old state back, and the removed hero reappears. Adding a dedicated command for each local change would mean chasing every client-side mutation. Instead I'll have the envelope carry the client's current PlayerData, taken from GameManager.Instance.LoginData, and null when there is no login data yet, so early requests still go through.

The backend side probably needs to merge this player in before it runs commands, and serializing PlayerData may change how player data comes back. CmdFindOpponent's ValidateResponse now converts opponentPlayerData through ParametersUtil.FromJson rather than a direct cast. The test should check that after RemoveHero and then CollectMineGold, the hero stays gone and the saved server state matches the client. It should also check that FindOpponent still returns a squad with heroes.